Daily missions are never drawn from the whole mission table. Only the first few entries of the daily mission data enter the pool, so a heart-consumption mission at the end of the table can never come up. Even if it did, the daily check has no branch for hearts consumed, so it could never clear. Weekly missions have the opposite gap: only the hearts category can clear, and cat, fish and score goals never do. Every category should be drawable and clearable in both modes.

Today CreateDailyMission fills its ID pool from 0 up to missionCount. Its doc comment says the pool is 0..count-1, so the pool size is tied to the count argument and not to the DailyMissionData array. With three picks per day, only the first three entries are ever drawn. I will build the pool from every index of DailyMissionData.Length. The pool still removes each drawn ID, so a day still cannot hold the same mission twice. The comment then has to say the array needs at least three entries and count must be three. In DailyMissonManager the switch handles categories 0, 1 and 2 and the -1 error case. I will add case 3, which compares require against dailyHeart. In WeeklyMissionManager only case 3 is compared today, so I will add cases 0, 1 and 2 against nekoGetNum, getFish and getScore.

The test in J21_Missions should install a four-entry table with a heart mission last. It calls InitDailymission until that mission appears, capped at 50 days so it cannot loop forever. It then reads the requirement for the drawn difficulty. Each Run(0) should bump dailyHeart by one, so the mission stays uncleared until exactly that many runs have been played. That assumption still needs a look against how runs count hearts. For weekly, weeklyMissionData[0] should clear after Run(100). This probably relies on its category now being one of 0 to 2, which I should confirm in the fixture.